The database service no longer satisfies the branch-aware version of IDBService. The NIC trend, dedupe, data-distribution and application-data queries still have their old, branch-unaware signatures. The node-list queries still return bare name strings. As a result the service does not build against the contract, and the updated reports cannot call it.

These methods should accept the branch selection or branch id that the contract now carries. The node lists should say which branch each node belongs to. The data returned must stay the same as today.

IDBService now threads branch information through its reporting queries, and this part of DBServicePInvokeImpl still has the old signatures. GetNicTrendData and GetNicTrendDetails take only a filter, a type and, for details, a time. Dedupe_QueryDedupeStatus, DataDistribution_QueryDataDistributionOnMediaStatus and GetApplicationDataTrendEntry take no branch selection. QueryNodeDetailForDedupeStatus and DataDistribution_QueryDataDistributionOnDeviceStatus take no branch id. QueryNodeNamesForDedupeStatus and DataDistribution_GetServerListOnDevice build a list of name strings from the reader and return it as a string array. The reports already call these with BranchParameters or 0 and read NodeName off the results, so the mismatch is in this implementation.

The companion partial class states what branches mean for this service. It reads only the database of the server it runs on, so branch selections narrow nothing. Every node it lists belongs to branch 0, and that branch is named after the machine, through LocalBranchName. I follow that here. Each method gains the contract's parameter, and the SQL and the node filtering stay as they are. GetNicTrendData, for example, keeps calling GetHWTrendData with the same filter, type, table and column. The parameters arrays and branch ids stay unused. I could try to filter on branch inside the queries, but this database has no branch dimension to filter on. Adding overloads beside the old methods is no option either, because the interface, not this class, decides the shape.

For the two node-list queries, the reader loop stays untouched. Only the final conversion changes: each collected name becomes a DedupeStatusNode with NodeName set to the name and BranchName set to LocalBranchName. The names keep the order they were read in, and an empty result still comes back as an empty array. On the calling side the reports project back to NodeName, so their output should not change. The branch id parameters need care with position. In DataDistribution_QueryDataDistributionOnDeviceStatus the long branchId sits between deviceType and nodeFilter. In QueryNodeDetailForDedupeStatus the Int64 branchId comes last. The report callers pass 0 in exactly those slots, and I check the order against the interface rather than assume it.

On edge cases, a null or empty parameters array must not matter, and since nothing reads it, that holds. A non-zero branchId is not told apart from 0. That matches the class-level description in the partial file, but I want that description and the interface documentation to agree so callers are not misled. Explicit interface implementations such as IDBService.Dedupe_QueryDedupeStatus must match the new signature exactly, or the build fails. The public ones must also match, or the class stops implementing the interface.

Three using directives, Impl.Util, Impl.TLV.ASDB.DAO and Impl.Trend, look unused in this file, probably because the helpers behind them now live elsewhere in the partial class. I drop them, and the build will confirm nothing here still needs them. Other parts of the class, such as GetApplicationData and GetApplicationDetails, take the same parameters change separately. The reports need the calls they already make, and any other IDBService implementer or client proxy probably needs the same signature update. That still needs a look across the project.

A test should pin down four things. First, the class compiles against the contract. Second, QueryNodeNamesForDedupeStatus and DataDistribution_GetServerListOnDevice return the same names, in the same order, as the old string arrays did, each with BranchName equal to Environment.MachineName. Third, results are identical whether parameters is null, empty or populated. Fourth, the device-status and node-detail queries return the same rows for branch id 0 as before.